On the staff (EMP) post-dated cheque screen, a batch created on the approval menu and then approved by a second user does not reliably leave the staff cheques approved. Approving such a batch should leave each chosen cheque marked approved, out of send-to-edit, with its amount kept.

Today FnInsertPDC checks the header for a duplicate, records the batch through FnWriteBatch with the Approved and SendToEdit flags it is given, and returns. It writes no cheques. The staff variant's cheque insert, PDC_sChequeInsertEMP, always writes 'N' and 'Y' for those flags and never touches history. So for staff, creating on the approval menu and later approving probably does not carry the flags through to SAM_tPDC. I want an overridable step that FnInsertPDC calls after recording the batch. The base step presents and posts the chosen cheques when the batch is recorded as approved. The EMP override writes the grid's cheques with the given flags, copies them into history when intHist is 1, and keeps the existing duplicate cheque-number refusal. PDC_sChequeInsertEMP then simply calls the override with 'N' and 'Y', so its behaviour stays the same.

The test should load the grid with operation M, then create a staff batch with it on the approval menu and expect P006, since it is queued. It should then approve as a different user, U2, and expect P003. Finally it should check that cheque 77 reads approved Y, send-to-edit N, amount 4000.